Several methods in the terrain, AI and unit code store a result in a local variable only to return it on the next line (random map points, the A* path result, a randomly picked target tile, a keep-moving flag). These temporaries add noise and use capitalised local names that read like fields or types. The wanted outcome is these methods returning their values directly, with exactly the same behaviour, so the code is shorter and easier to scan.

Each case follows the same pattern. The three random-point helpers compute posX and posY with UnityEngine.Random.Range, pass them to RectToHexSpace, store the PointyHexPoint in RandomPoint, then return it. The path search hands ReconstructPath(currentNode) to a local called result when IsGoal is true. The AI picker indexes TargetCandidates into PickedTile, and the unit movement check combines !CannotMove && CanStart into KeepMoving. None of these locals is read again or given to a debugger hook, so they carry no information beyond the expression itself. I return the expression directly in every spot instead of renaming the locals to camelCase. A rename would keep the extra lines without making them clearer.

The main thing to check is that inlining does not change evaluation order or side effects. The Random.Range calls still run in the same order (x then y) before RectToHexSpace, so seeded runs should produce identical points. The boolean keeps its short-circuit form. The range expressions and the code before the return in each method stay as they are, since this is meant to be purely cosmetic. A test should pin down that with a fixed Random seed the point helpers return the same PointyHexPoint values as before, that the pathfinder returns the same path for a known grid, and that the movement check still gives the same result for each combination of CannotMove and CanStart.